A rejected Sysvak hendelse response has no test covering it. When Sysvak rejects a vaccination event, the linked task should be marked as failed, the responsible employee should get a mail naming the person and the reason, and the error should be logged both in the Sysvak error log and among the rejected vaccines. Only real validation errors should count; an A104 "Ignorert" message should not. This path touches several tables, so a regression could silently lose rejection notices and needs to be caught.

The other tests here save a Sysvak response wrapped in a MsgHead that refers to a request, then check the resulting rows, for example a SVARDATO on SVKREKVKODEVERK. What is missing is the negative hendelse case. No production code needs to change for this: I only want to pin down how a rejection is handled today. To do that, I need a realistic chain of data. That means a sent Message 'req-1', a Person "Ola Nordmann", a Barn and a Kontakt linked to that person, and an Oppgave with SYSVAK = 1 and ANSATT = 'emp1' pointing at the message and contact.

I build the response with SysvakHendelseResponseHandler: TargetHendelseResponse, a behandlingsresultat target via AddBehandlingsresultatTarget(true, false, false), and two validation messages. One is A104 "Ignorert" with no field. The other is A200 "Ukjent vaksine" with the field "Vaksine". Mixing the two matters because the A104 text must not reach the mail or either log, while the A200 text must. Then I pass it through the existing Sysvak helper with "req-1".

The assertions cover every place a rejection lands. The Oppgave's SYSVAK becomes 2. I read it with Convert.ToInt32 because the provider's numeric type probably varies. There is exactly one Mail, to 'emp1', whose text is "Ola Nordmann, Ukjent vaksine", so the name comes from the Person reached through Kontakt and Barn. There is exactly one SYSVAKERRORLOG row and exactly one SVKAVVISTVAKSINE row, each keyed to task 1, with the message "¿Ukjent vaksine". The leading character is unclear to me, but I assert the exact text the code stores so that any change to the formatting shows up. Using Single() everywhere also catches duplicate rows and leaks from the ignored A104 message.